Checking whether the player has enough skill points to level up a skill throws an out-of-range error once the skill is at its maximum level. At max level the check should quietly report that no points can be spent, matching how the use-skill-point lookup behaves.

Right now hasSkillPoint takes the skill's current level (0 when there is no state), indexes skillMaster.level_info[lv] and asks the player whether it has that many points. Its own doc comment admits it skips the max-level check that GetUseSkillPoint makes first. When lv equals level_info.Length, meaning the skill is maxed, the index runs past the end of the array. Any UI that checks points for a maxed skill crashes.

I'll return false early when lv >= level_info.Length, before fetching the player data. Returning false is right because there is no next level to buy, so "has enough points" can't be true. Clamping the index to the last entry would wrongly compare against a level that is already owned. I'll also rewrite the doc comment, since it currently describes the bug. A test should cover a maxed skill returning false without throwing, a skill with no state checking level 0's cost, and a mid-level skill still comparing against the next level's skill_point.